The per-thread history getter stores the current thread's name in a local spelled `theadName`, a typo that makes the lookup code harder to read and search. Rename it to the correct spelling with no change in behaviour, as part of a wider pass tidying unclear local and parameter names.

The getter reads Thread.CurrentThread.Name and falls back to "Main" for unnamed threads. It then locks HistoryHash and returns the existing List<string> for that name, or creates one and stores it. The only problem is the local `theadName`, which is missing an "r". That is confusing and trips up anyone searching for "threadName". I'm renaming it to `threadName` at every use: the declaration, the ContainsKey check, the indexer read and the store. The fallback to "Main", the lock around HistoryHash and the cast all stay exactly as they are, so the behaviour doesn't change.

This goes with the same cleanup elsewhere. Vague names like `tmp`, `arg1` and `msgboxbtn` become descriptive ones, and the registry key variable gets a name that matches the MKS toolkit key it opens. No new test is needed. Existing coverage should still show that unnamed threads share the "Main" bucket and that named threads get their own list. A compile check is enough to confirm that every reference was renamed.